The game's main state-machine file no longer compiles against the current engine library. The engine's enums for asset groups, blend modes, shaders, render counters, device types and features, input keys, restore flags, failure types and UI screen activation now use different member names from the ones this file still references. Every one of those references fails to build, so the game won't build at all. The file should build against the engine as it is now, with loading, blending, input, resume handling and UI navigation behaving the same as before.

The file drives the whole game flow: the initial load steps, the loading and splash screens, the in-game update with its pause handling, the blurred frame grab, the front end, the intro, the progress tree and the credits. Throughout, it names engine enum members in an older style. Examples are EAssetGroup.LEVEL, SHARED and LOADSCREEN, EBlendMode.OPAQUE, ADD and ALPHA, ERenderCount.BATCHES and VERTICES, EKeys.ESCAPE, LEFT, RIGHT and JUMP, and EUIActivateType values such as CUT, QUIT, FROM_BACK and FROM_FORWARD. The engine now exposes these under other names, so each reference is a compile error. The fix is to change the references to the names the engine actually exposes. Control flow in this file doesn't need to change.

Some of the mappings are plain renames. LEVEL becomes Level, ADD becomes Add, RIGHT and LEFT become Right and Left, BATCHES becomes Batches, and VERTICES becomes Verts. Others need a judgement about meaning. SHARED assets, meaning the render targets and fonts that live for the whole session, go to Permanent. LOADSCREEN goes to Loading, which is what ExitInitialLoad and ExitIntro flush. OPAQUE goes to Off and ALPHA to Standard, matching how the tile materials in the level code now use Off and Standard. POSITION_TEXCOORDS goes to EShader_DefaultNoVertCols. The UI activation types map by what the call sites need. Title at a fresh start uses InitialScreen. Each pause, result, signpost, intro-controls and credits screen uses InitialScreenNoTransition. Title is put on the stack but not shown before Buy or LevelSelect, so it uses PushWithoutActivate, and the screen shown over it uses PushScreen.

The restore flags need the most care because several paths depend on them. The progress-tree resume bit decides whether the publisher and developer splashes are skipped and whether UpdateInitialLoad treats the load as a resume; it becomes Tombstoned. The intro-video bit becomes PlayedVid. The bit the in-game update reads to open on the pause screen, and then clears, becomes PauseOnResume. These must line up with wherever the flags are set, probably on the platform resume path. That code still needs a look so the same bits are written and read. The priority in EInitialLoad.Done stays InGame, then the intro video, then the front end.

A few mappings aren't obvious and I want to check them rather than assume they're right. The camera offset branch for a particular device type is being pointed at EDeviceType.Tablet. The help-screen decision in the front end is being pointed at EDeviceFeature.Video, but the old check was about touch screens. That changes which condition shows the help screen, so I need to confirm which feature the engine intends there before relying on it. EFailure.Water and Spikes become Drowned and Dead, selected by m_Player.IsDrowned(). Pause moves from ESCAPE to ActionPause, and jump from JUMP to ActionA.

Other files are being moved to the same names at the same time, including the UI texture and icon setup, the purchase screen and the level material setup, so the whole project builds together. Anything else that still uses the old member names will have to move as well. The compiler will point at those.

There's no pure unit seam here, so testing is mostly behavioural. Cold start should show the splashes, then the loading bar, then the title. A resume with the tombstoned bit set should skip both splashes. A resume with the in-game bit set should land in the level, and the pause-on-resume bit should open the pause screen exactly once and then clear. Opaque materials should fully overwrite the render targets on the first two blur passes. Drowning versus dying should record the matching failure type. The escape or pause key and the jump key should still work on keyboard. The debug counters should report batches and vertices.